The `Page_list` paging routine in this page's code-behind is hard to read. The `DataTable` parameter is called `Cll`, which says nothing about what it is. The requested page number goes through a throwaway local before it reaches the variable that is actually used. The previous-page number sits in a misspelled variable, `lasepage`. I'd like the routine cleaned up so its names say what they hold and it has no redundant steps. Paging behaviour must not change: the same page selection, the same enabled and disabled links, and the same URLs. Other pages with the same paging routine should get matching names.

Today `Page_list(DataTable Cll)` reads the page number into `Currentpage`. It takes it from the `DropDownList1` form field when that field is present, and otherwise from the `CurrentPage` query string. It then copies that value into `nowPage`, clamps anything at or below zero to 1, and binds a `PagedDataSource` of 15 rows to `Repeater1`. After that it computes `lasepage`, `nextpage` and `endpage` to build the first, previous, next and last links. The `Currentpage` local does nothing but hold the value for one line, and `lasepage` is a typo for the previous page. The parameter name `Cll` is unclear.

I'll assign the parsed value straight to `nowPage` in both branches. Each branch assigns it, so the compiler still sees it as definitely assigned before the `<= 0` check. I'll rename the parameter to `table` and `lasepage` to `prevpage`, and leave the arithmetic and conditions as they are. I'm deliberately not renaming the `Nextpage` label, even though it carries the "上一页" (previous page) link. That control is probably referenced from the page markup, so renaming it would reach beyond this method. The sibling `MIS_MisInfo` and `MIS_Project` pages have the same routine with `Cll` and a temporary `a`, plus an unused `CurrentPage` local. They should get the same treatment so the copies stay consistent.

This is a pure rename and simplification, so a test only needs to pin down that behaviour is identical. A missing query value still parses to 0 and becomes page 1, and a zero or negative value also becomes page 1. The form field still wins over the query string. On page 1 the previous-page number stays 0 and `Nextpage` stays disabled. The generated link texts and the `Allnum` count are unchanged.